Each time an XML string is turned into a data object with a custom root element name, a new generated serializer assembly is created and never freed. Repeated energy calculations therefore keep using more memory. Repeated calls should stop piling up generated assemblies.

When rootAttrib is non-empty, the converter builds a new XmlSerializer from typeof(T) and a new XmlRootAttribute on every call. XmlSerializer caches only its simple constructors. The overload that takes a root override emits a fresh dynamic assembly each time, and that assembly is never unloaded. Every maatwerk calculation probably goes through this path, so a long-running process grows without limit. I plan to keep a static ConcurrentDictionary keyed by a Tuple of the type and the root name, and fill it with GetOrAdd. ConcurrentDictionary handles concurrent callers. A rare duplicate construction inside GetOrAdd only wastes one serializer and does no harm. XmlSerializer's Deserialize is documented as thread-safe, so one instance can be shared.

I leave the branch without a root override as it is, because the framework already caches that constructor. The key has to include the type, because two different T values can share the same root name. The test should count dynamic assemblies, run the calculation ten more times, and assert that fewer than ten new ones appear.